In the tire contact solver, the local variable that holds the clamped ratio of the tire's current longitudinal slope to the contact patch's longitudinal stiffness is named `contactGear`. The name suggests a drivetrain gear and misleads anyone reading the tread damping code. It should have a name that says what it holds, and behavior must not change.

The local `contactGear` is computed as Clamp01 of `longSlopeNow` divided by Max of `contact.patchStiffness * tire.sigmaLongitudinal` and 0.001f. That makes it the ratio of the tire's current longitudinal force slope to the patch's linear stiffness, kept between 0 and 1. It is used only once, as one input to the Max that picks the tread damping factor, against `treadRatioNow`. Nothing about it relates to gearing, so the name is just confusing. I'll rename it `slopeRatio`, which describes what it is and reads naturally next to `treadRatioNow` and `treadRatio`.

This is a pure rename of a local, so it is enough to update the declaration and that single use. The expression, the clamp, the 0.001f floor and the later `dampingLong` computation stay exactly as they are. No other code refers to a local, so nothing else needs to change. Any existing test of longitudinal damping or force output should give identical results. No new test is needed beyond confirming the build and that those results match.